When a user confirms "copy details to all selected invoice lines", any failure in the save goes unnoticed because the task is started but never awaited. Users believe the copy succeeded when it may not have. Failures should be surfaced to the user as an error message.

Today the Closed callback of the confirmation dialog checks whether the value equals true and then calls SaveCopyDetails, storing the returned task in a local that nothing observes. Any exception thrown inside that task is swallowed, so the user sees no sign that copying details to the selected invoice lines failed. The existing comment even admits this.

I'll make the Closed lambda async and await SaveCopyDetails, wrapping the await in a try/catch that reports ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. This is probably an async void lambda if Closed is an Action, so the catch is essential: an unhandled exception would otherwise go to the synchronization context and could crash the app. Alerting here fits better than changing SaveCopyDetails itself, since the dialog callback is where the user is. Choosing "No" should keep doing nothing. A test should make SaveCopyDetails throw after "Yes" and check that an error alert with the exception message appears.